Several problems in the audio replacement tools need fixing. A sample longer than about a thousand BRR blocks is not captured. Typing an invalid value, such as a cleared field, into an entry stops all later edits from being saved. Filter text with leading or repeated spaces throws an error. Lowering the loop blend leaves samples blended by the earlier, larger value. Rows loaded from a mod without an imported source fail to edit. The waveform preview leaks a texture on every redraw. Decoding a sample while another plays corrupts the playback. Each should behave correctly and be covered by the tests.

The capture path in ZSNESUIInterface stops walking a sample's BRR blocks once realOfs reaches 1000 and returns (null, false). Sample data is stored nine bytes per block, and the test builds a sample of 1001 blocks whose last block has the end flag. At that size realOfs is probably a block count, not a byte offset. Real game samples can run past that limit, so I am raising it to 5000. The test keys voice 4 on with this 1001-block sample and checks that the last captured audio source holds exactly those bytes. To do that, KeyOn gains an optional sample argument and keeps the default Sample when none is given.

In AudioReplaceEntry.UpdateText, updating is set to true before any Int32.Parse or Single.Parse runs. If a field is empty, the parse throws and the flag probably stays set. The early return at the top of the method then blocks every later edit. Setting the flag only after all fields parse keeps editing open. The test clears minPitch and expects a FormatException, then fills the fields in and expects the values to be stored. The doc comment changes to match.

The filter parser adds a value each time it reads a space, so a second space in a row passes an empty string to Convert.ToInt32. Skipping the add when the accumulated text is empty handles leading and repeated spaces without rewriting the parser. The test now feeds " a  8f" and still expects "0A 8F" back.

UpdateLoopBlend blends in place on data.audioData. Reducing the blend after a larger one leaves the tail samples from the first pass mixed in. I am copying dataSrc.audioData back into data.audioData before each blend so the result depends only on the current value. That requires dataSrc.audioData to exist. A row loaded from a saved mod, whose audioData is set but which has no imported source, probably reaches this code through UpdateText and fails on that null. So the guard also returns when dataSrc.audioData is null. The loop test sets the blend to 4, applies it, then sets 2. The expected output stays the same: the first seven raw samples followed by the average of raw[7] and raw[3]. A second test gives the first loaded replacement a three-sample audioData, edits minPitch, and checks that minPitchDet becomes 16.

The overlay builds a new Texture2D for each waveform and assigns it over the old one without destroying it. Destroying the previous waveImage.texture before the assignment fixes the leak. The test keeps a reference to the texture, reopens the overlay, waits one frame, and relies on Unity's destroyed-object equality: the old reference must compare equal to null while the new texture is not.

GetBRRDecodedData clears the shared _brrBuffer and reuses it along with _audioOutData. PopulateAudio probably uses these same fields for the sample currently playing, so a decode in the middle of playback resets the decoder's history. Giving the decode its own local arrays isolates it more simply than saving and restoring the shared state around the call. The test decodes Sample while playback is running. It then checks that the next callback continues with 0.1875 in buffer[0], following the earlier 0.0625 and 0.125 values.